When the Bluetooth adapter state changes quickly, the AdapterStateChanged event can report a "new state" that is actually a later value than the change that raised it. Listeners should receive the exact old and new states of each individual transition, so state tracking stays consistent.

The State setter raises AdapterStateChanged only when the value really changes, and it fires the event inside Task.Run. The event args are built inside that lambda from oldAdapterState and the field adapterState. The field is read only when the task runs, so if another assignment lands first, the args pair the old state of one change with the new state of a later one. The doc comment even admits this. The old state is probably captured before the field is overwritten, which is why only the new-state side is off.

The fix is to pass value, the setter's own argument, which the lambda captures per call. I could snapshot the field into a local before Task.Run instead, but value already is that snapshot. Event ordering across tasks is still not guaranteed. I will update the doc comment to match. A test should set two states in quick succession and check that each event's old/new pair matches a real transition.